On the invoice preferences screen, customers who receive invoices by email cannot change their delivery method. Picking email also brings up a confirmation prompt meant for a different case. The intended rule is that only an account whose delivery method comes back from the server as "not provided" is locked, and only that case should prompt. Separately, the PO number groups for each split-invoicing layout are all labelled with the same generic standard description, so customers cannot tell the groups apart. Each group in each layout needs its own clear, distinct label.

Today the view model sets CanChangeDeliveryMethod to whether InvoiceMethodId differs from InvoiceMethod.Email. The comment above that line says a "not provided" delivery method from the server is what should lock the selection. So the code locks email customers, who are a normal and common case, and leaves the intended case alone. OnDeliveryMethodChanged has the same fault: it opens the confirmation navigation when the chosen option is Email. Both checks need to test for a "not provided" value. The InvoiceMethod enum has only Post and Email, so I need a NotProvided member. It gets value 3000, which follows the existing 1000-step pattern, and a description key under DELIVERY_METHOD_OPTIONS.

I considered keeping the enum as it is and treating a missing or zero value as "not provided". I decided against it. Nothing in this code treats an out-of-range value as meaningful, and an explicit member lets InvoiceOptionType display it through its Description like the other options. I should still check how the server payload maps onto InvoiceMethodId, so that a real "not provided" response turns into 3000 and is not dropped or defaulted to another value.

The PO group labels are the second problem. In both the method that assigns mappings from PreferencesToUpdate.SplitInvoicingTypeId and the one that builds the mapping list from SelectedInvoiceLayout.OptionValue, nearly every group is PoNumberGroups.Standard. The one exception is group 2 in Option3, which uses MonthlyFees. Option1 and Option2 therefore show two identical labels. I will add dedicated PoNumberGroups members and use them. Standard becomes None for group 0. Option1 becomes Splitboard and LizardLeisure. Option2 becomes BootStudio and BootStudioCustomer. Option3 becomes Splitboard, Fee and LizardLeisure. The two switch statements have to stay in step, because one drives the initial display and the other drives what is sent back. Group IDs remain "0" through "3" as they are now.

The same enum is also used by the other view model that labels existing PO numbers with SetGroupDescription. That code needs its own values, SharedGroup, Ecommerce, SalesPartner, SubTotal, Other and Business, so I will add those members at the same time. Those labels are not the same as the ones used in this file. I will not try to reconcile the two sets. I will only note that someone should confirm this difference is intended. All new members continue numbering after AllOtherRecurringAndOneOffCharges = 5, so the existing values keep their numbers. Each new Description key, under PO_GROUPS and DELIVERY_METHOD_OPTIONS, needs a matching entry in the localisation resources. Without that the UI will show raw keys. I still need to check those resource files.

On edge cases: email customers will now be able to change their delivery method and will no longer see the confirmation prompt when they pick email. The prompt will only appear if NotProvided is actually offered as a selectable option. I need to check whether the options list includes it. If it does not, the prompt branch only matters when the server sets that value initially. Post behaves as before in both places.

Tests should cover these points. CanChangeDeliveryMethod is true for Post and Email and false for NotProvided. OnDeliveryMethodChanged navigates to the confirmation only for NotProvided. For each SplitInvoicingType, the mapping built from the selected layout has the expected GroupId and GroupDescription pairs. Those pairs must also match what the assignment path produces for the same layout.